The Calculate command in the decision editor does nothing: pressing it leaves every scenario uncalculated and the results, observations and charts stale. It should calculate each scenario's study the way that scenario's own results page does, then refresh the results and charts. Any scenario that fails validation should be named, along with its errors, so the user knows why it was skipped.

Today CalculateCommandExecute has an empty body. The command can be invoked, but nothing happens. The same empty handler sits in several decision editor view models, so all of them need the same fill. I don't want the per-study dispatch copied into each view model, since those need WPF and cannot be unit tested. So I'm putting it in a shared static DecisionCalculation.CalculateScenarios that takes the decision. For each scenario with a study, it validates the study. It refuses invalid studies and records the scenario name with the ValidationErrorsString. It calculates the rest by study type, the way each results page does. For lifespan studies that means calculating the new asset first when there is no current asset or the new asset is uncalculated, then the current asset when there is one.

Back in this view model, I set the busy state and run the calculation. Then I rebuild the results data and the selected scenario's results and observations, and resync the charts, redrawing SelectedChart only when it is not null. If anything was refused, a warning MessageBox lists it under the CannotCalculate translation. This file needs a System.Windows using for MessageBox. A test should pin down that valid scenarios end up calculated and that an invalid one, for example with a zero discount rate, is reported by name and left uncalculated.